The import-TB validation in clsWProcessTB returns bare numeric codes, and callers have nothing named to compare them against. Each return code should have a readable name that follows the order in which gf_ValidateImportTB checks things. Then callers and tests can tell which check failed without memorising numbers.

The validation procedure signals failure with an integer. Right now the meaning of each value lives only in the order of the checks inside gf_ValidateImportTB. I want an enumeration nested in clsWProcessTB. It starts at 1 for COANotFound, and the remaining members count up implicitly in check order, ending with InvalidPreviousTBorTBRawDataNotExist. Nesting it in the class matches other classes in the project, which declare their own nested enums, such as clsWSegmentDiscontinue's clsEnum. Because clsWSegmentDiscontinue inherits clsWProcessTB, it also sees this enum.

The risk is ordering. Implicit numbering means each member must sit exactly where its check sits, or every later value shifts. I will confirm this against the procedure and its callers before relying on it. Any callers that compare against literals probably still need switching to the names. A test should check at least the first and last values against what the procedure actually returns for those cases.